Several boolean settings getters in this controller keep their result in a local variable called `length`. The string read in the Lync chat getter is held in a variable called `empty`, even after it has been given a real value. These names mislead anyone reading or debugging the settings code: a flag is not a length, and `empty` rarely is. Please give these locals names that match what they hold. Every getter must keep exactly the same results, defaults and fallback order as it has now.

Each getter reads the same way. It reads a string for its key, from the registry for the exact-match search flags and the PDL expander flag, and from server settings with a registry fallback for the number-lookup and open-browser call flags. If the string is null or empty it gives false; otherwise it uses `bool.Parse`. A catch-all returns false when parsing throws. The Lync chat getter differs: it treats empty text as true, sets `valueLoaded` according to whether the server returned a non-empty string, and falls back to the registry when it did not.

None of this is broken. The problem is naming. The bool result is called `length`, which suggests a count. In the Lync getter, the string is declared as `empty` and then reassigned from `ServerSettingsController.Instance.ReadSetting` and `ReadRegistryKey`. So expressions like `empty != string.Empty` and `bool.Parse(empty)` read as contradictions. When I try to work out why a flag comes back false, names like these slow me down and can mislead me.

I will rename the bool result to `isSet` in all seven bool getters that use the parse-or-false pattern. I will also rename `empty` to `value` in the Lync getter, so it matches the string local the other getters already use. The repeated code suggests a shared helper taking a key and a default, which would remove most of these locals. I am not doing that here. The getters differ in their sources: registry only, server then registry, and a true default for Lync. The Lync getter also sets `valueLoaded` as a side effect. Folding them together would change control flow, and the goal is to keep behaviour exactly as it is. A pure rename keeps the change easy to review.

There are a few naming hazards to check. `value` is a contextual keyword inside setters, but these locals live in getters, where `value` is an ordinary identifier. The other getters already use it this way, so the Lync getter gains nothing new. I also need to make sure no getter already declares `isSet` or a second `value` in the same scope. The getters themselves show no clash, but the compiler will confirm it. The ternaries, the `string.IsNullOrEmpty` checks, the catch blocks and the `valueLoaded` assignment all stay as they are. Only the identifiers inside them change. The existing comments describe behaviour rather than variable names, so they still hold.

Nothing outside these getters should need to change. The renamed items are all locals, so no caller, setter or registry key name is affected. The `eRegKeys` members used as key strings stay the same, and so do the property names. Persisted settings therefore keep resolving to the same entries.

Since behaviour must not change, a test should fix the current results for each getter. Missing or empty text gives false, and "true" and "False" parse as expected in any casing. Unparseable text gives false through the catch. For the server-backed getters, a non-empty server value should win over the registry. For the Lync getter, empty text from both sources should give true, a server value should set `valueLoaded`, and garbage text should give false. If those cases pass both before and after the rename, the rename is verified.